The game view test class covers little beyond starting a round and reaching its end. Three parts of what a host sees have no coverage. The first is the live event feed of hits and kills, with its filter and its lock-to-newest control. The second is the achievement badges on each player's final card. The third is the in-game menu: team panels, timer/scenario-name style, and the extra boards chosen by the scenario. Regressions in any of these would go unnoticed. The task is to add tests that drive a real game through the host console and check what each of these views displays.

The existing tests in GameViewTests start a game with NewGame and use HostConsole commands to move the game cycle along. They wait on GameCycle.gameState and on the status of RadioBase.Headbands until the round ends. Nothing checks the UI that reflects what happens during the round. I want three new facts that use the same harness: drive the game through console calls, wait on game state, and then read the UI objects by path.

For the event feed, I start the statistic checker and run until the players have more than one kill between them. Then I pause and wait until every headband reports status 2. I let the engine loop run with a condition that never holds and a bound of 1, so the feed can lay out its rows. Every kill is also a hit, so the rows under ScrollLogSpawner/scrollView/m_Content should number strictly more than the total kills. The newest row sits at index 0, and its player2Name text should match one of the players who took injury. I can't be sure which player that is, so I assert membership in that set rather than a single name. Next I turn filter0's toggle off and step a frame. The row count should then equal the kill count exactly, which pins filter0 as the hit filter. Turning it back on should bring the hits back. Last, I click the lock button and force verticalNormalizedPosition to 0. After a frame, the position should snap back to 1 and the scroll bar's CanvasGroup alpha should be 0. This is the easiest check of the lock behaviour, because it does not depend on how many rows exist.

For achievements, I wait for the first kill. At that point exactly one player should hold openFrag, and Assert.Single on that is a small but exact rule. Then I stop the game, end it, wait on statuses 4 and then 5, and call ShowFinalStatistic. The badge container on the first card should list the first player's achieves in reverse order. Comparing the AchivementUI type of each child against the reversed list pins both the content and the newest-first order. If the spawner ever changes its ordering, this test should break.

For the game menu, I edit Admin.currentScenario directly. I enable the time ending, set kills to 5, and choose vampiresMode. Then I pick dropdown entry 0 and then 1, which probably forces the scenario to be reapplied to the view. Directly after the edit, the menu would not rebuild. Toggling gameMenuShower should bring the CanvasGroup alpha to 1, and toggling again should bring it back to 0. The team panels should show the first team's name. Assuming the seeding in NewGame, team 0 should hold two player cards and team 1 one; I'll need to check that against NewGame's setup.

With an ending condition or a control point set, the timer alternates with the scenario name. Because of that, background_timer should be inactive at the instant I check. The additional menu should build its elements in this order: ControlPointGameMenu, LeadershipScore, LeadershipKills, VampiresModeGameMenu. Asserting on the types in sequence also covers the order.

No production code needs to change for this. The risks are in timing. RunUntil bounds and single frames must give the UI time to update, and the kill thresholds rely on the simulated players actually fighting. The toggle-on assertion has no frame step, so it assumes the filter applies synchronously. I'll keep it that way unless it proves flaky.